Several local variables in the order-processing code carry misspelled or meaningless names, among them `configchedk`, `tmpZee` and `tmpd`. They hold, in turn, the store config looked up for the card-input check, the boolean result of `OrderProc.PreparePaymoney`, and the boolean result of `GetJDGoodStock`. The names make the surrounding logic harder to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same: every condition, call and return path keeps working as it does now.

Three locals in this file are badly named. `configchedk` is a typo for a config check. It holds the result of `BaseService.Common.ConfigProc.GetConfig` for `ConfigHardCode.YYYDYHYKLJC`, and when its first entry's value is "1" the code sets `QMIInfo.condType` to card input. `tmpZee` holds the boolean from `OrderProc.PreparePaymoney`. The method returns false when it is false, and it also guards saving the JD delivery customer info. `tmpd` holds the boolean from `GetJDGoodStock`, and that boolean is combined with null checks on `resd` and `resd.list` and the empty-list check.

I will rename them to `configCheck`, `prepared` and `stockFound`. Each name says what the value means at the point it is tested. The alternative would be to inline the calls into the `if` conditions. I am not doing that, because `prepared` is read twice and the `PreparePaymoney` call has a long list of out parameters that reads better on its own line. Keeping the variables also keeps the change a pure rename. The same kind of cleanup is happening in neighbouring files: `tiket` becomes `ticketInfo`, `top10` becomes `dp`, `List2` and `nrFalg1` get descriptive names. So these names should match that style.

The main risk is missing a use of a variable and changing its meaning. Every reference has to be updated in the same scope, including the second check of `prepared` in the delivery-list condition. I also need to make sure no new name clashes with an existing local in these methods. There is no behaviour to pin down with a new test. The existing tests for order preparation and the JD stock query should pass unchanged, and a clean build confirms that no reference was left behind.